Media export has two faults. When a media file's target extension is GIF, TIFF, BMP, PNG or anything other than JPEG, the file written out is always the original bitmap. Any resized or processed version of the image is ignored, while JPEG output does use it. Separately, the import/export summary counts the wrong value in one of its totals. Both should reflect what was actually exported.

In the image-writing switch, the JPEG branch already hands `jpegImage != null ? (Bitmap)jpegImage : bmp` to `ImageUtils.Save`. Every other branch calls `bmp.Save` directly. So when `jpegImage` has been produced, which is probably the resized or processed image, only JPEG output carries those changes. The other formats silently fall back to the unprocessed bitmap. I'll make each non-JPEG branch, including the default, save `jpegImage ?? bmp`, keeping the `ImageFormat` each branch already uses. The name `jpegImage` is now misleading, but renaming it is outside this fix. I need to confirm that `jpegImage` is typed as an `Image` or `Bitmap`, so that `??` with `bmp` compiles and `Save` resolves.

The summary is built with `ImportSummaryInfo` and currently passes `_numOther` in the slot after `_numSources`. The count that belongs there is `_numRecords`. I should check that `_numRecords` is incremented wherever records are exported. A test should export a processed image as PNG and check that the output has the processed dimensions, and should check that the summary's count matches the number of records exported.